In the glyph painter, the Google case draws a calendar-style body from a rounded-rectangle path held in a local named "okhttp". The name has nothing to do with the shape and misleads anyone reading the drawing code. It should carry a meaningful name, with the rendered icon unchanged.

Under Glifo.Google, the code builds a rounded rectangle with Theme.CreateRoundedRectPath over RectangleF(3, 5, 18, 16) with radius 2.5f. It strokes it with penna and then draws two short vertical lines at x 8 and x 16 that read as calendar binding tabs. The disposable path is bound to a variable called okhttp. It is unclear why it has that name, but it does not describe the calendar body it holds, and the other glyph cases use descriptive Italian names such as pieno and penna. I'll rename it to calendario, which matches the icon and the file's naming style.

This is a pure rename inside a single using statement, so scope, disposal and the DrawPath call keep the same behaviour. Nothing outside this statement refers to the variable, so nothing else needs to change. A pixel comparison of the Google glyph before and after would confirm that it renders identically.